The access lists on the file-transfer service contract are wrong. Each operation carries a pile of repeated entries, mostly the generic "Other" client type and the Outlook add-in, so the real set of allowed callers is hard to read. It also leaves out clients that need these calls: the Windows login client, the preview configuration portal, the X-Banner client, the Internet Explorer ActiveX control and the service tester. Each of UploadFile, DownloadFile, GetServerFileLength, DownloadCompleted and TestState should list exactly the client types meant to use it, once each, so that access matches the clients we actually ship.

Every operation on this contract carries several ServiceAccess attributes, each naming one UnifiedSignatureServiceClientType. Right now the lists are mostly repeats. GetServerFileLength, DownloadCompleted and TestState each list ManagementPortal, then UnifiedSignatureOther three times and UnifiedSignatureMicrosoftOutlookAddIn three times, plus ServiceHost. DownloadFile has the add-in four times and Other three times, one of them after the OperationContract attribute. UploadFile lists only ManagementPortal and Other. With duplicates removed, most operations allow only four distinct client types. Other is a catch-all, and the named clients that need these calls are missing.

The repeats look like slots that were meant to be filled with specific client types and never were. Because the attribute can be applied many times, the compiler never complains. That hides how narrow the real access list is. The implementation files have the same problem on methods such as Unsubscribe, GetServerFileHash and ShouldConfigureEmailSignatureForUser, so I am fixing the whole set together. For the download-side operations I am settling on one canonical list: ManagementPortal, ServiceTester, WindowsLoginClient, PreviewConfigurationPortal, ServiceHost, MicrosoftOutlookAddIn, XBannerClient and InternetExplorerActiveX.

I could keep the existing attribute lines and only add the missing types. That would keep the duplicates and keep Other on operations where it has no clear caller. I am replacing the repeated entries in place instead, one line per client type, so each attribute block reads as a plain list. I am not changing how the check is enforced. Whatever reads these attributes still needs a look to confirm that it matches the calling client's type against this set. I also need to confirm whether it reads the attributes from the interface, the implementation, or both, because the implementation methods carry their own lists.

Each operation gets its own treatment. UploadFile changes from ManagementPortal plus Other to ManagementPortal plus ServiceTester. Uploading is an administrative action, so Other no longer gets in. DownloadFile gets the full canonical list and is the only operation here that also keeps UnifiedSignatureOther. GetServerFileLength, DownloadCompleted and TestState get the canonical list without Other. That means a client that identifies itself as Other loses these calls. Before merging, I should check whether any deployed client still presents that type. Attribute order within a block should not matter. I am leaving the OperationContract attributes and their IsOneWay values as they are.

Other operations need the same cleanup: GetServerFileHash, Unsubscribe and ShouldConfigureEmailSignatureForUser get the canonical list. Administrative calls such as the unpublish request and UnConfigureEmailSignatureOnClient get ManagementPortal plus ServiceTester. GetUnifiedSignatureServiceConfiguration gets ManagementPortal plus XBannerClient. Whether the enum defines every named type is probably already settled, since several of these types appear in the lists today. XBannerClient, PreviewConfigurationPortal and InternetExplorerActiveX still need checking.

A test should use reflection over IUnifiedEMailSignatureService and pin down the exact set of client types for each operation. It should fail on any duplicate entry, so the placeholder pattern cannot come back. It should assert that UploadFile is limited to ManagementPortal and ServiceTester, and that only DownloadFile includes Other. Where the enforcement path can be run, a second test should call TestState as a WindowsLoginClient and expect success, and call it as Other and expect rejection.